The Performance page's live refresh endpoints return JSON whose property names don't match what the page's client script reads. Blocked processes, slow-query count, average duration, top wait stats and index figures come through as blank or undefined. The index health score also reads the wrong summary value. The metrics and index JSON should use the names the page expects, so the dashboard updates correctly.

The metrics handler builds an anonymous object. Some of its names are abbreviated: blocked, totalSlowQueries, avgQueryDuration, and topWaits, whose entries use type, ms and count. The index handler has the same kind of problem. It returns missingRecommendations and fills healthScore from indexSummary.HealthScore, while the overall score the page should show is probably OverallHealthScore. The client script that polls these handlers probably reads fuller names: blockedProcesses, slowQueriesCount, avgQueryDurationMs, waitStats with waitType, waitTimeMs and waitingTasks, and missingIndexes. Every mismatched key turns into undefined in the browser.

I could rename on the JavaScript side instead. But the server names are the odd ones out, so renaming there is the smaller change. It also brings several of the JSON names in line with the model property names. I keep the existing casts: double for CPU and wait time, long for memory and task counts. I keep Take(3) on WaitStats, and the null-conditional still yields null when there are no wait stats, so the script has to tolerate a null waitStats. cpuPercent, memoryMB, connections, lastUpdated, highCpuQueries, totalIndexes, unusedIndexes and disabledIndexes stay as they are. I still need to grep the page's script for any other reader of the old names. A test should serialize both handler results and assert the exact property names. It should also assert that healthScore equals OverallHealthScore.